The new ChinaMystery machine should use the same forty-line payline table that LionFestival already defines. Today that table is private to LionFestival's metadata, so ChinaMystery cannot get at it. Copying it would let the two tables drift apart, and the layout has to stay identical.

LionFestival's MetaData holds PAYLINES as a private static list of forty rows. Its summary says the five-of-a-kind check treats entries 0–19 as even rows and 20–39 as odd rows on the tall middle reel. ChinaMystery's metadata needs to return this same table from GetSlotPaylines. It shows twenty lines per page, with twenty paylines reported, and its controller says twenty lines are reported even though the table holds forty. I could duplicate the list in ChinaMystery, but a second copy of forty rows can fall out of sync without anyone noticing. I'd rather make the one existing table reachable.

Raising it to internal is the smallest change. It lets code in the same assembly read it without making it part of any public surface. I'll also add a note to the summary that ChinaMystery shares the table, so anyone editing it later knows a second game depends on it. The field is still mutable and not readonly, so it is probably worth a look later. A test should check that ChinaMystery's GetSlotPaylines returns the same instance as LionFestival.MetaData.PAYLINES.